In CollectionScreen, the code that scrolls to a collection item and pulses it uses the locals `p1` and `pp`. Those names say nothing about what the values hold, so the logic is hard to follow and easy to get wrong. Rename them descriptively. Scrolling, snapping and the pulse animation must behave exactly as they do now.

The method first finds the slot GameObject named by the bare item id. It takes the RectTransform two parents up, which is the collection container, and stores it as `p1`. That value feeds two things: the InverseLerp that maps the container's anchored y onto verticalNormalizedPosition, and the later ScrollViewEx.SnapTo call. It then finds the child "Item" under the target, stores it as `pp`, and runs a DOScale yoyo on it. Neither short name says which is the container rect and which is the item transform. I'll rename them `collectionRect` and `itemTransform`, which match the comments already there.

This is a rename only. The SnapTo call still does a redundant GetComponent<RectTransform>() on a value that is already a RectTransform. It is harmless, and I'll leave it so the change stays purely cosmetic. The existing null risks from GameObject.Find and Find("Item") also stay as they are. All references are inside this one method, so nothing else needs updating. The only check is that the file compiles and the screen still scrolls and pulses the item the same way.